The "simple field" checks accept the wrong set of field kinds: a field of the internal kind counts as simple, while a primary key field does not. Primary keys should count, alongside foreign key, normal data and enum fields, and a parser should be simple only when all its variables are. The sort-string parsing here also still calls the old common helper, which is being folded into the engine's consolidated helper class.

Today IsSimpleField returns true for fkInternal, fkForeignKey, fkNormalData and fkEnum. IsSimpleParser returns false for any variable that is not a TGSPRefFieldInfo, then checks the referenced FieldSchema.FieldKind against the same four kinds. Its doc comment also says "internal". So a primary key field is rejected by both checks, even though it is the kind of plain stored column these checks are meant to admit. I replace fkInternal with fkPrimaryKey in both places and fix the comment, because the two functions must accept exactly the same set. I could add fkPrimaryKey and keep fkInternal, but that widens the set beyond what is wanted. Other code is moving the same way, for example renaming fkData to fkNormalData in the rename handler, so I should search for any remaining fkInternal references before I remove it.

The sort-field loop calls ExtractSortFieldName on the old BRITETIXCommon class. The stream, version, type-mapping and ref-code helpers are moving into BRITETIXHelper, and the ref-code callers elsewhere are already switching, so I point this call there too. Its behaviour should stay the same: it strips the ascending or descending marker by ref and returns the direction, and the "@Tag" special case still follows it.

Tests should check that a primary key field is simple and an expression field is not. A parser over primary key and foreign key variables should be simple, and one containing a non-ref variable should not. A sort string with mixed directions and "@Tag" should parse as before.